In GameFrameAdaptation, the local that holds the per-axis ratio between the frame size (in game units) and the object's current size has an unclear name, NF2FactDivision, so the fitting logic is hard to follow. Give it a name that says what it holds: the scale needed to fit the frame. Behaviour must not change.

The method turns the frame size in screen units into game units by dividing by GameScaleInScreen. It then divides that by currentSize per axis to get how much the transform would need to scale along x and y to match the frame. Next it applies the smaller of the two ratios uniformly to trans.localScale, so the object fits inside the frame. The math is fine. The trouble is the vector's name, NF2FactDivision, which tells a reader nothing about its purpose.

I'll rename it to scaleToFrame in its declaration and at every use in the comparison and both branches. The comparison stays the same (y > x picks x, otherwise y), and the arithmetic stays the same, so the output is identical. Because it is a local inside one method, nothing else in the project refers to it and no other code has to change. No new test is needed beyond checking that the file still compiles.